This PDM source file imports the life-cycle, PDM messages and PDM search namespaces, which tie it to parts of the kernel it should not need. It should build without them and name the .NET culture type without ambiguity, so the PDM client contract stays lean.

The file sits in ZalsaNia.Kernel.TX.Pdm and opens ZalsaNia.Kernel.TX.LifeCycles, Pdm.Messages and Pdm.Search. As the surrounding code reorganises, probably nothing here still resolves through those three namespaces, so I drop them. The file also uses CultureInfo, and the IPdmClient contract now exposes a CultureInfo CurrentCulture. Another imported namespace, possibly ZalsaNia.Kernel.SX.Globalization, may carry a type of that name, though that still needs a look. I add an alias, CultureInfo = System.Globalization.CultureInfo, in the same style as the existing Bitmap alias. That pins the one type, even though the file also opens all of System.Globalization.

I need to check every remaining reference in the file, such as revision filters, user ids and lifecycle states, against types that now live elsewhere. Any that still come from the removed namespaces would need a qualified name or a move. No runtime behaviour should change. The check is that the project compiles, and that CultureInfo resolves to the System.Globalization type rather than a kernel type.